In the `-login` command-line path of the SAP BI universe app, the parsed argument dictionary has a one-letter name, `a`. That makes the lookups for login, password, server, CMS, REST, auth and universe id hard to read, and hard to review next to the comment describing the mode. The variable should get a descriptive name. Behaviour must stay exactly the same.

When the first argument is `-login`, the branch pairs the arguments up into a dictionary keyed by flag. It does this with `Enumerable.Range(0, args.Length / 2)` mapping `args[2*i]` to `args[2*i+1]`. The dictionary is bound to `a`. The code then reads `-login`, `-psw`, `-srv`, `-cms`, `-rest`, `-auth` and `-uid` from it to build the `SAPBIUniversDiscoveryService` and the connector. It serializes the result of `ReportingTraverse` to "<uid>.json" and exits. Every lookup goes through `a[...]`, which tells a reader nothing about what the dictionary holds. I'll rename it to `options`.

This is only a rename of a local variable. The pairing logic, the keys, the serializer settings and `Environment.Exit(0)` all stay as they are. I'm not touching the parsing itself. An odd argument count and missing keys behave exactly as before, and so do duplicate flags. The name is local to this block, so no other code needs to change. A test that runs the `-login` path with a full set of flags and checks the output file name and contents should pass unchanged.